Deleting a lot plan and its stock movement headers no longer builds. The calls that mark the `lotplan` record and each `entmvt` record for deletion before sending them to the remote side do not match how update instructions and fields are now constructed. The deletion flow needs to compile and behave as before.

When `_EngOk` is true, this code builds an `Instructions` batch. It adds one `InstructionUpdate` that sets the "maj" field to `OpMaj.Suppression` on `_LotPlan.No_Interne`, then one per `PEntMvt` in `_EntMvts`. It hands the batch to a `Traitment` whose completion goes to `fin_TraitmentProc`. Each call passes a single `Field` built directly from the enum. The constructors these calls rely on have probably changed elsewhere: `InstructionUpdate` seems to take an array of fields now, and `Field` seems to want a plain integer rather than the `OpMaj` enum.

My fix is to wrap each field in a one-element `Field[]` and cast `OpMaj.Suppression` to `int`. I am not adding back a single-field or enum overload to fit this caller, which keeps it consistent with the array form. I still need to check that the int value is stored the same way the enum was, and to look for other callers of the old signatures. A test should confirm that both the `lotplan` row and every `entmvt` row end up with maj equal to the Suppression value.